The protocol reader in GameProtocol checks several incoming values against bare numbers: the largest craft order amount (999), the top machine speed (2000 thousandths), the largest water surface level (32767), and the smallest surface move (-31). The same limits are also held by the game code that builds or runs those values, so the two can drift apart quietly if one side changes. The reader should take each limit from the single place that owns it, so that what the wire accepts always matches what the game can produce.

Today GameProtocol rejects a craft order whose amount is below 1 or above 999, a machine speed above 2000, a whole surface level above 32767, and a surface delta below -31. Each of these is a literal number. The types that own these rules already expose some of them. SurfaceNews validates its own delta against MostDelta, and the surface diffing code decides between whole and delta news with a hard 31. So the same limit appears in several places, and nothing ties those copies together. If the craft queue cap or the machine's top speed changes, the reader will still accept the old range or refuse valid data.

I will point each check at the owning constant: CraftQueue.MaxCount for the order amount, MachineProcess.MostSpeed for speed, WaterSurfaces.MostLevel for the 15-bit level, and -SurfaceNews.MostDelta for the delta. Some of these constants may not exist yet. Where one is missing, I add it with the value the literal has today, so behaviour stays the same. The same sweep covers the SurfaceNews constructor's 32767 and the diffing code's 31. It also covers the int.MaxValue / 2 "open to the sky" sentinel, which becomes ColumnWater.Unbounded. The casts like (RecipeId)0 and (ushort)item != 0 become RecipeId.None and ItemId.None.

The comments here still spell out 999, 2000, 32767 and -31. That is fine only while those stay the constants' values, so they need checking. Tests should pin each boundary at the edge of its range. An amount of 999 passes and 1000 throws. A speed of 2000 passes and 2001 throws. A level of 32767 passes and 32768 throws. A delta of -31 passes and -32 throws.